The per-frame colour fade in SkinColorItem is hard to read. It uses meaningless names like flag, num and renderer2, copies the SkinComponentList property into throwaway local arrays before every loop, and stores GetComponentsInChildren in a temporary just to return it. I want this code tidied so its intent is clear at a glance, with no change at all to how the fade or colour restore behaves.

Right now the update path lerps each renderer's material colour toward ToColor by Time.deltaTime / remainTime, where remainTime is LastTime minus CountTime taken before CountTime advances. It sets a boolean called flag when any renderer's colour equals ToColor. When that is set, it clears IsStart and writes OriginColorList back into every renderer by a running counter called num. Each loop first copies SkinComponentList into a local array such as skinComponentList or skinComponentList2, and it iterates with oddly numbered variables like renderer2. GetRenderComponentByTransform stores its result in a local before returning it. None of this adds anything. It just hides what the code is doing.

I'll rename flag to reachedColor and num to index, and loop over SkinComponentList directly. Because the two loops are in separate scopes, both can use renderer. GetRenderComponentByTransform will return the GetComponentsInChildren call directly. The order of operations, the lerp factor, the equality check against ToColor and the index-based restore all stay exactly as they are. Whether restoring as soon as any single renderer matches is the right trigger is a separate question, and I'm leaving it alone here. A quick check should confirm the fade still finishes around LastTime and the saved colours come back in renderer order. Nothing else needs to change.